In the free payment details form, the total shown stays stale when a user types in a new row or deletes one. It only refreshes on cell edits. The total must follow the rows, because that total is what gets saved as the payment amount. A test should cover typing a new row.

The form calls ShowTotal after a cell edit ends, but nothing recalculates when a row is added through the new-row line or deleted with the Delete key. A typed row only joins the collection after its last edit ends. I hook RowsChanged on ItemsGridView so that every addition or removal recomputes the total. Putting the recalculation in UserDeletingRow would be the wrong place, because it fires before the row is gone and never fires for added rows.

For the test, I need to type into the grid's TableAddNewRow, not just an index into Rows. The budget tests already have a private Edit helper that takes an int row. I move it into the shared test helpers and change it to take a GridViewRowInfo. The budget test callers then pass income.Rows[0] and similar. The payment test sets AccountColumn to 32 on the new row, edits AmountColumn to 250000, deletes row 702, and asserts the label reads 1,450,000. It also checks that the header and method updates carry 1450000 and that an spInsertMiscellaneousPayment write appears for the new row.